Each host-driven test class builds its own save folders, its own helper that splits out what each `show` printed, and its own readers for saved files. It also hard-codes file names such as "playerinfo.sav" and "playerrecord.sav". These copies have already drifted apart: the ways of splitting the `show` output differ, and one writer picks its file name with a type check. The test shared helper should offer one way to write default-then-edited save files, read them back, and collect each `show`'s output, all under the game's own file names. That way the tests stay consistent and follow the game if a name changes.

Right now HostRun only offers NewSaveFolder, Run, and a Save<T>(saveDir, file) that appends ".sav" to a name the caller passes. MetaJobTests, MenuTests and ChapterTypeTests each carry a private writer (Put, Write, or inline IOHelper.SetData calls), their own Player/Record readers, and a Shows helper or an inline split of the `show` output. The Shows helpers differ: two split on "> show" and cut at "\n> ", and one slices on "> show\n". MetaJobTests' Put decides the file name with typeof(T) == typeof(PlayerInfo), so any type other than PlayerInfo ends up in "playerrecord.sav". The root cause is that the file name lives in the tests instead of coming from the game.

I'll move all of this into HostRun. Saved writes player, record and setting files, each starting from InitDefault with the caller's edit applied. A generic Write<T> does one file, Read<T> replaces Save<T>, and Player and Record are thin wrappers. SignedInToday replaces MenuTests' SignedToday and ChapterTypeTests' inline signed-in date. File names come from SaveFactory's GetPath<T>() reduced with Path.GetFileName, so they match what the game writes. It's probably worth checking that GetPath<T> needs no setup before it can be called from a test. A null edit still writes a default file, because edit?.Invoke skips it, and that is how Saved always yields all three files. MenuTests' old comment said files left out are made by the game, so tests that relied on a file being missing need a look. For Shows I'll use a multiline regex that takes the lines after each "> show" line up to the next line starting with "> ". It is stricter than the old splits. If the host ever printed "\r\n", it would miss.

The callers have to change too. MetaJobTests and MenuTests drop their local helpers and use `using static HostRun`. ChapterTypeTests' Saved becomes a wrapper over HostRun.Saved. The other files that change with this probably include more callers of the old Save<T>. The existing tests should pin the behaviour down: the sign-in, offline-earnings and menu expectations on s[0] and s[1] must still hold with the shared Shows and the names taken from SaveFactory.